The rank screens for country players, player growth, and guild country rank never load. Once the top-100 and channel lists are cached, those requests are skipped. The player ranking and guild ranking each need to request any list whose data is not yet cached.

Separately, building a rank entry from a missing player record should not crash.

The player-rank query in RankSystem returns early whenever mRankTop100Info and mRankChanel100Info are both non-null, no matter which rtype is asked for. For type 2, which goes into mRankCountryPlayer100Info, and probably higher types that go into mRankPlayerGrow100Info, a request is never sent once the first two lists are cached. QueryGuildRank has the same problem: it checks only mRankGuildInfo, so type 0 being cached blocks the country guild list (mRankGuildCountryInfo). I'm keeping the existing cache-skip structure and making the early return also require the list for the requested type. Types below 2 keep today's behaviour. I'm not adding per-type caching plumbing.

In RankInfo, GetKid dereferences kidInfo straight away. A null entry from the server would throw, so it should return null instead. Callers that add the result to lists still need a look for null handling. A test should confirm that asking for types 2 and 3, or guild type 1, after the others are cached still sends a request, and that an asked-for type that is already cached does not.